The snow layer in the main window keeps animating while the window is minimized, which wastes work for nothing. It also does not adapt when the window is resized, so the flake density is wrong for the new area. The snow should pause while minimized and rescale its flakes when the size changes.

The snow layer inside MainWindow drives its motion from OnFrame, a rendering callback throttled to at most once per 32 ms. It moves flakes per tick rather than per elapsed time. Nothing stops it while the window is minimized, and there is no entry point for a size change. Flakes are only laid out by Fill, so a resized window keeps a flake count that matches the old area. I am adding an Enabled property that defaults to true and returning early from OnFrame when it is off. That pauses the snow without unhooking the rendering handler. Because motion is counted per tick, skipped frames simply freeze the flakes, and they do not jump when the window is restored.

For size changes, Resize(width, height) just calls Fill again. The width and height arguments go unused, so Fill probably reads the size itself, which I still need to check. The window code has to set Enabled from its state-change handler and call Resize from its size-changed handler. A test should confirm that no flake moves while Enabled is false and that motion resumes once it is true. It should also confirm that the flake count after Resize follows the new area.